On the issue assignment screen, adding an assignment does not reliably fill in the new row, and deleting an assignment fails. The delete looks in the wrong table and sends a statement the database rejects. Adding should edit the row just created, and deleting should remove the chosen assignment.

When adding, the code calls bsIssueAssign.AddNew() and then takes bsIssueAssign.Current as the row to fill, putting -1 in its key column. If the binding source is sorted or filtered, Current is probably not guaranteed to be the new row, so the defaults can land on another row. I could fill the DataRowView that AddNew returns instead. But the code after it reads Current, and the grid should show the new row as well. So I set Position to IndexOf of the returned object, which keeps the rest of the method unchanged.

The delete path builds SqlSelect and SqlDelete against a table named IssueAssign. The assignments this form works with are stored in QuickAssign, so both statements should name that table. The delete is also written as "DELETE IssueAssign" without FROM, and the Jet OLE DB provider probably rejects that form, so it becomes DELETE FROM. Because OleDb binds parameters by position, the @ItemID_del name does not matter. I still need to check the form's other SQL for any other use of IssueAssign. A test should confirm that Current is the new row and carries -1 after adding, and that deleting removes the row from QuickAssign.